The global settings loader reads the settings table from the database, but it never fills in any of the company's own identification and contact details. The short and full name, tax ID, REGON, address parts, phone, fax, email, website, GIOS, EORI, country codes, KRS and GLN stay empty at runtime. Anything that prints or exports the company's data therefore has nothing to show. After settings are loaded, these company fields should hold the values stored in the database. That way documents and exports carry the correct issuer information.

The loading method creates a DaoGlobalSettings, calls GetSettings(null) to get a DataTable, and then stops. The table is fetched but nothing is read out of it in this method, so the company properties on GlobalSettings are never assigned here. That is why they come back empty. The fix is to read each company value out of that same table right after it is fetched.

The DataTable is already in hand, so I use the static helper DaoGlobalSettings.GetSettingItem(dt, key) for each field. I use keys that follow one naming pattern, ACC_COMPANY_ followed by the field name in upper case, such as ACC_COMPANY_TAXID and ACC_COMPANY_BUILDING_NO. I could call back to the database once per setting, but that costs a round trip per field. The table is the whole settings set, so looking values up in memory is cheaper and keeps every value from the same snapshot. I also need to check that the properties exist on GlobalSettings and that each is a string. Elsewhere, probably the settings editor or the seed data, the ACC_COMPANY_* keys need to be defined with exactly these spellings. A typo on either side would quietly give an empty value.

Edge cases are missing rows and nulls. I need to confirm how GetSettingItem behaves when a key is absent, probably by returning null or an empty string. A fresh installation with no company data must not throw during startup. A test should seed a settings table with every company key, load the settings, and assert that each property matches its stored value. That catches swapped keys, such as country code against tax ID country code. A second test should leave some keys out and check that loading still succeeds and leaves those fields empty.